Camera shake makes the view creep upward. Each shake frame can push the vertical position up, and nothing brings it back, so after a long shake the view ends up stranded high above the play area. A shake should last one frame, and afterwards the view should return to its resting height.

Right now Update recomputes _position.X every frame from the leftmost and rightmost players, so a horizontal shake is wiped out on the next frame. Y works differently. It is never reset. It is only clamped against bottomBound, which stops downward drift, while any upward offset from a shake is kept and added to. Over many shake frames the offsets pile up. The fix that matches how X already behaves is to set _position.Y to bottomBound each frame, right after X is computed and before the shake is applied. A shake then moves Y for one frame only. The existing lower clamp still trims downward shakes. topBound stays unused, and I should update the comment that claims upward shakes accumulate.

I could clamp Y against topBound instead. That limits the drift but doesn't remove it, and the view would still sit away from its resting height once the shake ends. A test should start the camera with cameraShake on and run it for many frames. It should then turn the shake off, run one more frame, and assert that Y is back at the resting value. With the camera built at the origin, that value is probably 0.